The inspection result page (KeuringsResultaatView) has only one tab, the result form. An inspector cannot get at anything else from this page. That means no remarks field, no checklist, no findings with photos, and none of the carts for replaced and advised parts. The view model already offers these, but nothing on the page shows them.

The page should show all of them. The remarks field belongs in the result form. The checklist, the findings and the articles should each get their own tab. In view-only mode, every one of these parts must be read-only, just as the result form already is.

Right now the view builds one StackLayout called form. It holds the inspection type, status, follow-up action, temporary replacement, next-date section, a hints button and a hints label. A DataTrigger on ViewOnly disables the form, and the form is the only item in an SfTabView whose SelectedIndex binds two-way to CurrentPageIndex. Because of that binding, the view model probably already expects more than one page. The view just never provides them, so the checklist, findings and carts the view model exposes stay unreachable.

I start with the remarks. The hints text says to choose the type, status and follow-up action, and the remarks are where hints and checklist actions end up. So the remarks belong directly under the hints in the same form, as an Editor bound two-way to Opmerkingen. I set AutoSize to TextChanges and use "Opmerkingen" as the placeholder. Since it sits inside form, the existing view-only trigger covers it, and the ScrollView around form handles the extra height.

The other three areas each become a tab. The checklist and both shopping carts already have their own view models, KeuringsResultaatChecklistViewModel, VervangenShoppingCartViewModel and AdviesShoppingCartViewModel. I won't rebuild their UI inline. I'll host each one in a ContentView with Caliburn.Micro's View.Model attached property bound to the view model property, so Caliburn locates and attaches the matching view. I still need to check that views exist for those view models under the naming convention. Next to them go command-bound buttons: AddAdditionalActionToCheckListCommand, ArticlesCommand and AdviceArticlesCommand. The findings page has NewBevindingCommand, PickPhotoCommand and a ListView over Bevindingen. That list uses uneven rows with a RowHeight of 200 and an item template from CreateBevindingImageCell, which I need to confirm exists in this partial class with a signature DataTemplate accepts.

Tapping a finding has to open its menu. I'll handle ItemTapped in code and call OpenLongMenu on the BindingContext cast to KeuringsResultaatViewModel, which needs the using for that namespace. I use a safe cast so a missing or different context just does nothing. I still need to check that OpenLongMenu is public and accepts the sender. I prefer this to a command binding because ListView has no bindable tap command, and adding a behavior for this one event is overkill.

View-only mode is the main edge case. The new pages sit outside form, so the existing trigger doesn't cover them. I'll loop over the three pages and give each its own DataTrigger on ViewOnly that sets IsEnabled to false, because a trigger instance can't be shared between elements. The TargetType is StackLayout, which matches every page. Disabling the whole page also disables the hosted child views and the list, so a view-only inspector can't tap a finding into its menu. That is intended. The three pages don't get a ScrollView, because the ListView scrolls itself. The cart page could overflow on small screens, so that's worth checking.

A test should check four things. There should be four tab items in the order Resultaat, Checklist, Bevindingen, Artikelen, and CurrentPageIndex should still select them. Each page should be disabled when ViewOnly is true and enabled when it is false. Opmerkingen should round-trip through the editor. Tapping a finding should call OpenLongMenu exactly once.